The doc comment on the helper that turns StringKeyValue items into key/name pairs says the key travels "as invariant text". That promises a culture rule the helper does not itself enforce, since a caller-supplied function parses the key. The comment should say plainly what the key is. A stray double blank line nearby should also go.

ToPairs takes an array of Zenlanix.Standard.StringKeyValue items and a parsekey delegate, and builds KeyValuePair<TKey, string> entries, with null input staying null. Its summary says the Key travels "as invariant text". But the helper hands the string to parsekey, so the caller decides how the text becomes a TKey. "Invariant" reads as a guarantee about culture formatting that this method does not make and that a reader might rely on. What the comment can honestly say is that the Key carries the id as text and the Value carries the name. I will keep the note that null stays null.

While I am here, I will drop the extra blank line left after the SetJobSiteFilter wrapper, before the asset group summary. Neither edit changes behaviour, so no test has to change. Whether each parsekey passed in actually parses in a culture-neutral way still needs a look at its callers.